The "Productos:" label and its product count sit at the bottom of the form, away from where the cashier looks while ringing up a sale. The count should appear higher up, next to the ticket area, so the number of items is easy to check during a sale.

Right now lblProductos is at (620, 493) and cuantosProductos is at (690, 493). That puts the count at the bottom of the form. Both are AutoSize labels, so moving them only means changing their Location. I'll move the pair up to y 298 and shift them right by the same amount. lblProductos goes to (700, 298) and cuantosProductos goes to (770, 298). That keeps the same 70-pixel gap, so the number still sits just after the text "Productos:".

Nothing else in this form's designer code has to change for this. Whatever code updates cuantosProductos.Text stays the same. The new spot still needs a check that it doesn't overlap lblEstatusTicket or the product grid, and that it isn't clipped at the form's normal size. I'll check that by eye in the designer or at runtime, with a count of several digits. The radio buttons in the other form switch from AutoSize to fixed sizes as part of the same layout cleanup. That doesn't affect these labels.